The document manager form no longer builds against the current shared UI utility library. That library's enums for supported views, application invocation mode and licence type now use different member names, and the licence-check class has a new name. The form still refers to the old identifiers. It needs to compile again, and each check must keep its intended meaning under the current names: the quick-view-only explorer and organizer, the switch from a command-line launch to a normal session, and which licence types show the login/logoff tools and the licence panel.

Right now this form compares against enum members that the shared library no longer defines. These are AppSupportedViews.SHOW_QUICK_VIEW, APPLICATIONINVOCATION.COMMAND_LINE and INTERACTIVE, and the LicenseType members REGISTRATION_SERVER, SESSION_SERVER and SITE_SESSION. It also declares locals of type LicenseCheck, but ApplicationBase.GetLicenseCheckObject() now returns DRARINIXLicenseCheck. So the problem is a stale reference to renamed members, not a logic fault, and none of these sites compile until each old name is mapped to its current equivalent.

The sibling forms and update code are already being moved to the same vocabulary. LOCAL, LICENSE_LESS, FLOAT, CORPORATE_LEVEL and None are the licence types in use there, and AutoUpdate, NotifyNoUpdate and Notify are the update states. I want this form to use exactly the same members so the whole project agrees on one mapping. It would be tempting to add aliases in the utility library that keep the old names alive. That would leave two spellings for the same value and hide which member is really meant, so I am updating the callers instead.

The mapping I am applying is as follows. The supported-views comparison in ShowFileExplorer and ShowFileOrganizer moves to AppFileStructure. It keeps the same inequality: when the application's supported views are not that value, IsQuickViewOnly is set to true on the explorer bar and the file organizer. Because the member named in the condition changes, I need to check that AppFileStructure is the value that should allow the full view, and not just the closest-sounding name. For invocation, the check for a command-line launch uses COMMANDLINE. The mode it switches to after a file opens becomes APPFROMDIRECTLAUNCH, which matches the comment that the app then keeps running as a normal session.

For licensing, UpdateSessionLicenseTypeTools groups LOCAL with LICENSE_LESS when it hides the login and logoff menu items, the separator and the LoginLogoff toolbar tool. It treats FLOAT and CORPORATE_LEVEL as the server-backed types whose tools depend on GetWorkOfflineStatus. SetLicensePanelLocation uses the same FLOAT/CORPORATE_LEVEL pair, so the two methods stay consistent with each other. The logoff path keeps the same calls, ResetLicStatus and then CheckLocalLicense when the type is LOCAL. Only the declared type of the two locals changes to DRARINIXLicenseCheck. I should probably confirm that the methods keep the same names on the renamed class.

One edge case is any licence type that now matches neither branch in UpdateSessionLicenseTypeTools, for example None. In that case the menu visibility is left as it was, and that needs a look. Other files in the project probably still use old names as well. The rest of the build will show those, and each one has to follow the same mapping rather than a guess made site by site.

Tests should show four things. First, the form builds. Second, under LOCAL and LICENSE_LESS the login/logoff items and toolbar tool are hidden. Third, under FLOAT and CORPORATE_LEVEL their visibility follows the offline status and the licence panel is repositioned. Fourth, a command-line launch changes to the direct-launch mode once a file opens, and the quick-view-only flag is set only when the supported views differ from AppFileStructure.